When an EntryItemList is copied, the copy does not keep the original's number of value columns. Items with the right number of values can then be refused, or wrong ones accepted. Callers also have no way to look up an item by its key, only by index. The copy should keep the value column count, and callers should be able to fetch an item by key, getting null when no item has that key.

The copy constructor of EntryItemList takes another list and adds each of its items. It never passes on anotherList.ValueCount, so the new list is probably set up with a default column count instead of the source's. Later Add calls are checked against that wrong count. The fix is to chain to the existing count-taking constructor with anotherList.ValueCount before the foreach runs. That way whatever that constructor sets up, and any check inside Add, is the same as for a list built directly. The items themselves are still shared references, not clones. For key lookup only GetByIndex exists today. I'll add a method that returns the first item whose Key matches, or null, using Find with EqualityComparer<T>.Default. That covers both value-type and reference keys, including null keys, without an equality constraint on T.

Tests should pin down several things. A copy reports the same ValueCount. It accepts items with that many values and refuses other counts. Adding to the copy leaves the source unchanged. Lookup by key returns the same item instance in both lists, and a missing key returns null. The using System line looks unused here, so it can go.